Opening the menu in the village does not work the way it does on a field floor, because the village scene lacks the menu's background sprite managers. The menu should open in the village on its status page, as it does on the field.

Right now the Village scene sets up Common(), the FieldCtrl with UIMap, the base sprite manager "Village/SpriteManagerBase", VillageCtrl with VillageMain, and the BGM. The menu's backgrounds, one for the hero and one for the heroine, are not built here. MenuCtrl draws a 798 x 320 picture from one of them, so in the village the menu probably has nothing to draw from and does not get to its status page.

I'll create "Village/SpriteManagerMB" and "Village/SpriteManagerFB" with Make and register each through AddSpriteManager at 1024 x 512. Both sides of the width and height fit the 798 x 320 picture. I build both instead of choosing by player sex, because the scene is set up before that choice matters and MenuCtrl picks between them itself. I also update the header comment. The test starts at Village on a new game, taps through the opening event until the mode is eMode_Village, opens the menu, and waits until the status page's money row matches the player's money.